Several pallet-status operations report failure even when their database work succeeds. Loading a pallet onto a transformation row, unloading it, setting a new pallet quantity, and recording a back-in-stock pallet all return false whenever the save writes more than one row. Any save that touches related records as well, such as a pallet plus its transaction row, counts as a failure. Callers then act on a false failure, which can skip follow-up steps or surface errors for work that was actually done. These operations should report success whenever the save writes something, and failure only when nothing is written.

Today these methods end with `await dbContext.SaveChangesAsync() == 1`. That covers `_addToProductTransactionRow`, `_removeFromProductTransactionRow`, the quantity update that sets `Quantity` on every matching entity, the path that puts the pallet back on its inbound row, and the back-in-stock branch that gates the `OutputProcessorsUtils.IsMilalor()` follow-up. `SaveChangesAsync` returns the number of state entries written, so the check only passes when exactly one entity changes. `pallet.AddToTransformation` and `RemoveFromTransformation` probably touch the pallet and one or more transaction rows. The quantity update runs `ForEach` over a list and can modify several entities. The existing comment before the `_addToProductTransactionRow` call already admits that multi-row saves return false even when they succeed. The exact-count check is the cause.

Changing each comparison to `> 0` matches what callers want to know: did the save write anything. I'm keeping the result as a boolean rather than returning the count, so callers stay untouched. The zero case still returns false. The inbound-row comment relies on that: with no such row, nothing is saved and the method should report false. The same pattern appears in the order-status processor, where soft-deleting several entities with `IsDeleted` also writes more than one row, so it gets the same fix. The comment on `_addToProductTransactionRow` no longer describes the behaviour and needs rewording.

Tests should pin down the multi-row cases. Adding a pallet to a transformation where both the pallet and its row change must return true, and the Milalor follow-up in the back-in-stock branch must then run. A quantity update across several matching rows must return true. A call that writes nothing, such as the missing inbound row, must still return false.